Confirming an edited order item on a feed order should replace the existing entry that has the same Id, in the same position. Today the replacement step locates that entry in a second, indirect way that may not reliably point at the matched item. Order lists must never pick up duplicates or replace the wrong line.

ConfirmNewOrderItem first looks up an entry in OrderItemObjs whose Id equals NewOrderItemObj.Id using Find. It then locates that same entry again with IndexOf before overwriting it. IndexOf goes through the type's equality rather than the Id predicate. If OrderItem defines its own Equals, which still needs a look, the index could land on a different element, or come back as -1 and throw. Either way the list is scanned twice for one decision.

I'd rather use FindIndex with the same Id predicate once. A negative result means append, and otherwise I overwrite at that index. This keeps matching purely by Id, with no second search. The reset of NewOrderItemObj to null afterwards stays as it is. A test should check that confirming an item whose Id is already present replaces it at the same position and leaves the count unchanged. It should check that an unseen Id is appended. It should also check that NewOrderItemObj is null afterwards.